Talking to the mail man with J is unreliable. Sometimes a press inside the talk area does nothing, and sometimes the dialogue seems to skip a line. Each press while the player stands in the area should advance the conversation exactly one step. The other NPC talk scripts share this pattern and need the same fix.

Right now MailManTalking2 checks Input.GetKeyDown(KeyCode.J) inside OnTriggerStay, after confirming the collider is tagged "Player". OnTriggerStay runs on the physics step, not once per rendered frame. GetKeyDown is only true for the single frame the key goes down. If no physics step lands in that frame, the press is lost. If two steps land in it, the same press can be seen twice and mailManNumber advances past a line. That matches the flaky behaviour.

I'll keep a playerIn bool, set true in OnTriggerEnter and false in OnTriggerExit. I'll move the key handling into Update, gated on that bool, so input is read exactly once per frame. The talk-plane toggling and MailManNoTalk on exit stay as they are. One edge case needs a look: if the player object is disabled or destroyed while inside, OnTriggerExit probably won't fire and the flag stays set. I'll apply the identical change to the sibling talk scripts: mail man, maid, crusader, crazy, painter, pink idol, pink bunny, ninja and Zeus. A test should pin down that one J press inside the area advances the dialogue exactly one step, and that pressing J outside does nothing.